Every place in the wrapper that reads a participant's URI wraps it in an explicit cast to IUccUri before taking UserAtHost or Value. Every place that parses a URI casts the result of ParseUri to UccUri. These casts are redundant noise and make the call-session code harder to read. The same values should be read straight from the URI objects, with no change in behaviour.

In this file, two spots read from a call session's RemoteParticipant().Uri. One is the try block that fills localAddress, remoteAddress and remoteUri for a sessionId. The other is the null-checked branch that fills remoteUrl and dnMin from currentCall. Both cast Uri to IUccUri before reading UserAtHost or Value. I am dropping the cast and reading the properties directly. Doing that probably depends on Uri already being typed so those members can be reached. That is worth confirming when it compiles. If it is typed that way, the cast does nothing at runtime, and the same strings come out.

The same pattern appears elsewhere: the drop-call debug trace, the session lookup that compares remote URI values, the outbound display name, and the debug dump of sessions. The casts on ParseUri results in the session-start and blind-transfer paths and in the contact lookup are the same kind of thing. All of these should be cleaned up together so the style is consistent. The existing catch block and the RemoteParticipant() null check stay as they are, so failure handling does not change. A test should check that remoteAddress, remoteUri, remoteUrl and dnMin still hold the UserAtHost and Value of the remote participant's URI.